Our test of the package inbound screen stops once the scanned package's order shows in the list. It never checks the step that matters to warehouse staff: choosing a storage location and confirming, so that the order is actually booked in. That path can break without anyone noticing. The wanted outcome is a test that scans a stored package, sees the order and its packages, picks an existing storehouse and confirms. It should check that no error message appears and that the booking is stored for the order. It should keep the existing check that an unknown package code is refused.

Today the inbound screen test does three things. It opens `PackageInView` through the shell and scans an unknown code, expecting the "PackageInOutBoundNotFound" message. It then creates package "PK-1" and its order's statistics, and waits for `gridControl1` to show order O1 with sales order SO1. That is where it ends. `btnConfirm` is never pressed, `lookUpStorehouseName` is never filled, and nothing checks what `CreateInBoundAsync` stores. The test name, ending in "lists_a_stored_ones_order", admits the limit, so I rename it to say the order gets booked at a location.

Confirming needs a storage location to exist. Storehouses belong to the warehouse module, not the package module, so a package client alone cannot create one. I start a second `ModuleClient` for `WarehouseClientTestModule` against the same `program.Server`. Through `IStorehouseAppService` I create storehouse "B1", enabled, for finished products. Doing this through the service keeps the test on the same path real data takes, rather than seeding a repository directly. I still need to check whether the screen's lookup filters storehouses by product or storage type. The fields I set (`FinishedProduct`, `Cargogrid`, `IsEnable`) are my guess at what a package inbound storehouse needs, and any filter must accept them.

The package itself probably needs a level type for the screen to treat it as a bookable package in the lower grid. I give it `LevelType = PackageType.Direct` rather than leaving the default. Before selecting a location I wait for `gridControl4` to hold rows. The confirm handler most likely works from the packages listed under the order, and confirming before they load would test nothing useful. The order grid fills asynchronously, and so probably does this one, hence another `PumpUntil`.

The hard part is telling success from failure without hanging. If the confirm handler rejects the input, it most likely shows a message box. An unhandled box would block the GUI thread. So I register `ProgramUnderTest.WhenShown` with `IsMessageBox`, record the text through `MessageOf`, and close the form. The wait then ends on whichever comes first: a refusal, or the package list reaching a `TotalCount` of 2. I dispose the watcher afterwards so it cannot catch boxes from later steps. Then I assert that `refused` is null, so a failure reports the actual message rather than a timeout.

Why a count of 2, and why look for a package with a null `PackageCode` and `OrderId` "O1"? As far as I can tell, `CreateInBoundAsync` records the order-level booking as a package row with no code of its own, next to "PK-1". That is my reading of how the booking is persisted, and I should confirm it in the app service before relying on it. If the booking lands somewhere else, such as an inbound record, the assertion should query that instead. Counting to exactly 2 also assumes nothing else creates packages in this fresh program.

Other files probably need changes for this to pass. The warehouse test module must be startable next to the package one. The screen's storehouse lookup must load through the same server, and the confirm path may need fixes once it is exercised. The test should pin down four things: the unknown-code refusal still appears, the order is listed, confirming at B1 raises no message, and an order-level booking for O1 is stored.